The metafile record player reads its records through short, meaningless names on the binary reader (afuk, afui, afuj, aful, afus, afum, afuo and others). It also drives the drawing context through names like afwp, afwc, afwd, afwe, afwr and afws. Each of these only forwards to a properly named method that already exists. Because of this, the playback code is hard to read and review, and it is easy to miss which record field is being read. The player should call the real, descriptively named reader and context methods directly, and playback behaviour must stay exactly as it is now.

The player's record handlers, such as ProcessStretchBlt, SetWindowExtent, ProcessPolyDraw and ProcessTextEntry, read fields in sequence from GetReader() and push state into GetDrawingContext(). They do much of this through short aliases. On the reader, afuk, afui, afuj, aful, afus, afuh, afum, afun, afuo, afup, afuq, afur and afut are one-line wrappers over ReadRectangleF, ReadPointF, ReadSizeF, ReadColor, ReadMatrix, ReadUnicodeString, ReadPrefixedPointFArray, ReadPointFArray, ReadPrefixedInt16PointArray, ReadInt16PointArray, ReadPointFJaggedArray, ReadInt16PointFJaggedArray and ReadPointTypes. On the drawing context, afwp, afwc, afwd, afwe, afwr and afws forward to ComputePageTransform, SetLocation, SetSize, SetNormalizedPageSize, SetUserTransform and ApplyTransform. The reader even carries a comment saying these exist because the metafile player calls them by the short names.

The cause is simply that the player was never moved onto the descriptive names. I'll rewrite every call site in the player to use the real method, then delete the forwarding wrappers on the reader and on the drawing context. One alternative is to keep the aliases and only add comments. That leaves two names for every operation and keeps the noise, so I won't do it. Another is to rename the underlying methods to the short names, which would be worse. The wrappers add no logic: each one returns or calls its target with the same arguments. Inlining them therefore cannot change the order or number of bytes read, and that order is what matters here.

Some details need care. Several handlers call the rectangle reader only to skip the bounds field, as in ProcessStretchDib, ProcessExtTextOut, ProcessPolyline and ProcessGradientFill. Those calls must stay as ReadRectangleF calls whose result is discarded; dropping them would break the stream position for every following field. The short-versus-float point split driven by HasShortPoints must map afuo to ReadPrefixedInt16PointArray and afum to ReadPrefixedPointFArray. For the jagged arrays, afur maps to the Int16 variant and afuq to the float one. These pairs are easy to swap, so I'll check each one against the wrapper bodies. ProcessPolyDraw reads the points and then the types using the same count. The count-taking overloads are ReadInt16PointArray(count) and ReadPointFArray(count), not the prefixed ones.

Some other short names on the drawing context stay for now, including afwm, afwl, afwo, method_14 and method_17, and so does afti on the target. I'm only removing aliases whose descriptive targets already exist. Other files are being cleaned the same way, such as byte utilities, border edges and palette helpers. Before deleting any wrapper I need to search the whole project to confirm that no other caller still uses, for example, afuk or afwp. Otherwise the build breaks. Since the wrappers are internal, the search is limited to this assembly.

The reader comment that explains the short names becomes stale once the wrappers are gone. I'll look at whether it should be removed along with them.

For testing, compile-level correctness covers most of this. A playback test should still pin down behaviour. I'd feed a small EMF containing a SetWindowExtent/SetViewportExtent pair, a 16-bit polyline, a 32-bit polygon, a PolyDraw record and an ExtTextOut, then compare the drawn output or the recorded target calls against a baseline captured before the change. That would catch any mix-up between the short-point and float-point readers, and any skipped bounds read that was accidentally dropped.